The exercise-family tests carry their own helper for turning an exercise set into the XML a saved document holds, and the other test class reuses it. Serialising an element to XML should go through one shared test helper, so that every round-trip and content check compares the same output and the duplicate code disappears.

ExerciseFamiliesTests has a Friend Shared Written function. It opens a StringWriter, wraps it in an XmlTextWriter, calls WriteElement on the set and returns the text. The round-trip test in this class writes the added set, reads it back with ReadBack, and compares the two written strings. ExerciseFamiliesEndTests calls ExerciseFamiliesTests.Written in several places: the round trip, the valueSet count check, and the Counting Money checks. NumbersActivitiesTests already has an ElementXml helper that probably does the same job, so Written is a second copy of one serialiser living in test code. I will delete Written and point every caller at NumbersActivitiesTests.ElementXml. The other option is to keep Written as a thin wrapper, but then there are still two names for one thing.

Before I switch over, I still need to confirm that ElementXml is reachable from both classes and accepts an ExerciseSet. I also need to confirm it produces the same text as Written. If it wrote differently, for example with indentation or an XML declaration, the string-equality round trips would still pass, because both sides go through the same helper. The LoadXml checks would also still parse. After the switch I will search the project to make sure no caller of Written is left. ReadBack stays where it is. The tests should still prove two things: the written text is stable across a read-back, and the item count survives it.